The form test base can only feed the scanner sides that are plain coloured squares, and its dialog helper answers just one modal dialog, then stops. That rules out OCR tests. They need sides carrying real, readable text. They also need to get through a save-file dialog and then the message box that follows it. We want test sources whose sides show given text as black print on white pages. We also want the dialog helper to keep answering every modal dialog that opens, and to be cleaned up when the test is disposed, so OCR-to-PDF behaviour can be tested end to end.

Right now the base class builds each source side as a 192 by 96 bitmap. It clears the bitmap to black and fills a 96 by 96 square with one of a fixed set of colours. That works for checking colour and layout, but OCR has nothing to read. I'll add a sibling helper that takes a source name and a parameter array of strings. For each string it writes a 384 by 96 white page, 4 by 1 inches at 96 dpi, with the text drawn in black. The file naming stays the same, "side" plus the index plus ".png" in the named folder, so the existing scan path picks these files up unchanged. The font is DejaVu Sans at 24 pixels, because that font is probably present on the Linux machines that run these tests. At that size Tesseract has a fair chance of reading the words exactly once the scan is upsampled.

Answer is the real blocker. Its timer stops itself at the first modal form that isn't the main Form, then calls the action. Saving an OCR'd PDF opens a save dialog first and then a completion message box. A one-shot answerer handles the save dialog and leaves the message box hanging, so Click never returns. I'll make the timer persistent and drop the Stop call, so every modal dialog that opens afterwards gets the action. The action then has to sort out which dialog it is looking at. The timer lives in a private field, and calling Answer again disposes the previous timer before starting a new one. That matters when one test saves several times: otherwise stale handlers with old closures would pile up. Dispose must also dispose the timer before disposing Form, so no tick fires against a disposed form or a deleted Root.

A test should scan two text sides and save through the save dialog. It should check that the completion message comes back and that each page's text lands on its own PDF page. A second save in the same test would show that re-arming Answer works.